Today, when a command loads a new scene in the text-driven harness, that scene's Start methods don't run until someone asks for extra frames. Scripts and tests have to sprinkle "frames 1" after taps, unlike the real player, where Starts run before any tap. Also, when the input ends, the game just stops without closing the way the app does. Saved data is therefore never flushed. The options and select screens also need their loading overlay set up consistently.

Right now the startup path loads the first scene and runs two fixed frames at 0.02, and each command in Run just dispatches and returns. If a tap triggers a scene load, nothing advances the engine, so the new scene's Starts wait until the next "frames" command. That is why tests carry "frames 1" after button_drive, key Escape, btn_go, Brest and reset. The real player never lets a tap land before Start. I want the harness to behave the same way, using Engine.fresh, which presumably marks a scene that has loaded but not yet run a frame. After every command, and in place of the second startup frame, I run one 0.02 frame only when a scene is fresh and the game has not quit. Running a frame after every command unconditionally would change timing for commands that load nothing, so it stays gated on fresh. Skipping it on quit avoids stepping a dead game.

For the input end, the main loop should close the game like closing the app. I call Application.Quit only if the game hasn't already quit, so there is no double quit. That should write playerprefs.txt. A test should check that garage reset followed by ending leaves an empty prefs file and "2000 cr". The options scene gains a loading overlay for title, and select uses the default Loading form rather than passing false. Tests can drop their "frames 1" padding.